Every query run through the SQL CE data layer leaves its command object undisposed. Disposing the returned reader closes only the reader itself. Over the life of a long-running service, these leftover commands pile up. Readers should release everything the query allocated when they are disposed.

Today SafeDataReader wraps only an IDataReader, and its Dispose disposes only that reader. The query method in SqlDbLayer creates an SqlCeCommand, calls ExecuteReader, and hands back the wrapper. Once the method returns, nobody holds a reference to cmd, so it is never disposed. A using block around cmd inside the query method would not work, because the reader would still be in use when the command was released. The reader wrapper is the only object whose lifetime matches the command's, so it should own the command.

I will add an optional IDisposable command parameter that defaults to null, so existing callers that pass only a reader keep compiling and behave the same. Dispose will release the reader first, then the command if one was given. The SqlDbLayer call site has to pass cmd. Other call sites that build SafeDataReader probably deserve a look too. A test should check that disposing the wrapper disposes both objects and that it works without a command.